When a customer property row has no value in any of its typed value columns, building a sale quote's properties breaks. The property conversion hands back nothing, and the loop then uses that empty result. Such rows should be quietly skipped so that quote building still completes.

GetEventPropertyCorrectType picks a concrete SaleQuoteProperty subtype from whichever value column is non-null. Each later check overwrites the earlier pick, so DateTime wins over Float, Bool, Int and String. If every column is null, prop stays null. It is still passed to TryAttachToContext and then returned. The caller's foreach over queryCustomerProperties calls prop.InjectSaleQuote(quote) right away, which throws on null. It would also add null to newProperties and try to attach it a second time. Attaching null probably fails or does nothing useful, and the method's summary even documents that null goes on to attach.

I will guard in both places. In the converter, I attach only when prop is not null and update the summary to say null is returned unattached. In the loop, I continue when prop is null so no empty entries reach newProperties. Returning a default typed property instead would invent data, so skipping is the honest choice. Tests should cover three cases: a row with all value columns null is dropped without throwing, mixed rows keep only the populated ones, and the precedence order stays the same.